The accounting registration logic uses the wrong enum members. For job orders and cost centres, the setting that should apply the default codes whatever the causale's split is checked as "none" rather than as "both". With a Ricavi or Costi setting, defaults should apply only when the causale's split matches.

The cassa-code lookup for parcels filters on the same single row type in both branches. So it cannot tell the VAT-subject contribution from the other kind.

Registrations should pick up the right defaults and the right cassa rows, in line with the reworked row and split types.

Two blocks decide whether the default Commessa and centre of cost are applied, one guarded by the Commessa settings and one by `GeneraMovimentoCentroDiCosto && Impostazioni.AttivaDettagliAnaliticaCdC`. Each accepts the defaults when `TipoRipartoCommessa` (or `TipoRipartoCDC`) is `TipoRipartoCdcCom.Nessuno`, or when Ricavi pairs with a `Ricavo` causale or Costi pairs with the matching cost causale. The comment describes the intent: matching splits keep the defaults, and a Costi setting with a Ricavi causale clears Commessa. Treating "Nessuno" as the catch-all is backwards. The unconditional case is the setting that covers both revenues and costs, so I make the first test `TipoRipartoCdcCom.Entrambi` in both blocks. The other Operativi code is being moved to the same Entrambi/Costi/Ricavi and Costo/Ricavo members, so all places read one vocabulary. I still need to check whether any remaining code relies on `Nessuno` in this sense.

The second problem is in the cassa-code lookup. When `GetDatiParcelle().CassaSoggIva` is true, the code collects rows of type `TipoRigaParcella.CassaAlbo`. In the else branch it collects the very same type, so the flag has no effect on which rows are found. Elsewhere the parcel row types are being renamed (Compenso, SpeseAnticipate, NonImponibile). I bind the VAT-subject branch to `CassaPrev` and the other branch to `CassaProf`, so each branch reads the contribution row it is meant to. The check against `CodiceCompensi` that follows stays as it is. I would rather not merge the two branches, because the later logic in each may differ. Also, the row types really are distinct, so keeping the shared type would just hide the issue.

I will look over whatever still builds parcels with `CassaAlbo`. Any such place probably needs the same split, otherwise no rows will match here. The enum definitions themselves need a look too, to confirm that `Entrambi`, `CassaPrev` and `CassaProf` carry the meaning I am assuming.

Tests should cover several cases. An Entrambi setting applies the defaults with both Ricavo and cost causali. Ricavi/Ricavo keeps them, while Costi with a Ricavi causale clears Commessa, and the same holds for the centre of cost. For cassa, a parcel with `CassaSoggIva` finds its `CassaPrev` row, and one without it finds its `CassaProf` row, each compared against `CodiceCompensi`.